The attendance validation never catches a missing TimeIn or TimeOut. The check formats the time with the 12-hour "hh" pattern, and that can never produce 00:00:00. A time left at its default midnight value should be rejected with "Please Enter TimeIn" or "Please Enter TimeOut".

Right now validate formats TimeIn and TimeOut with "hh:mm:ss" and compares the result to "00:00:00". With the 12-hour pattern, midnight comes out as 12:00:00, and hours only run from 01 to 12, so the comparison is never true. The existing comment even says that string never occurs. An unentered time, which sits at midnight by default, therefore passes silently. The fix is to format with the 24-hour "HH" pattern, where midnight really does produce 00:00:00. I'm keeping the string comparison instead of switching to something like TimeOfDay == TimeSpan.Zero. That way the style matches the date checks beside it, which compare against "01/01/0001". I'm also rewriting the comment so it states the intended rule.

One edge case is a genuine midnight entry. It will now be rejected as not entered, and I accept that. Noon formats as 12:00:00 and still passes. The same hh check appears in the other attendance validators, so they need the same change, including the summary comment that describes the time checks. A test should pin down three cases. A default-midnight TimeIn throws "Please Enter TimeIn". A default-midnight TimeOut throws "Please Enter TimeOut". A 12:00 time does not throw.